The semantic cards that describe a lease read fields under their own names: amount, start and end dates, status, payment period and apartment number. They also expect the amount paid and the owner and project names. The lease has none of these members today, so lease cards can't be built from it. Make the lease expose them.

Lease keeps its own names for these values: MonthlyRent, StartDate, EndDate, Status, Periodicity and PropertyLabel. The SemanticCardsService reads them as Amount, DateFrom, DateTo, LeaseStatus, PaymentPeriod and ApartmentNo. I could rename the stored properties, but other code probably uses the current names, and the database mapping probably does too. So I'll add read-only properties that just forward to the existing ones. Get-only properties with no setter are normally skipped by the EF mapping, but I want to confirm that for this configuration. The same approach is being used on Client, Deal, Listing and the other entities.

TotalPaidAmount, OwnerName and ProjectName have no stored value on the lease. Whoever loads the entity has to fill them, so they get [NotMapped] to keep them out of the schema. That probably needs a using for System.ComponentModel.DataAnnotations.Schema, which I still need to check. When nobody fills them, they default to zero and null, and the card text should handle that without breaking. A test should check that each alias returns its underlying value, that the model builds with no new columns, and that a lease card renders when the names are null.